Creating a new letter, memo, blank document and so on from the firm's templates cannot run in a host that is unable to load the WPF windows, such as the add-in's test host. This happens even when there is only one template, so no chooser window is needed. Those commands should work headless whenever the user has no real choice to make.

Today PresentTemplateToChooseFrom reads the author's company, language and location from ManageUsers.CurrentAuthorSettings. ManageUsers is probably the users window, so merely resolving the settings ties template lookup to a WPF type. The method also builds the TemplateChooser in its own body, and the runtime likely resolves that window type when it compiles the method, before any check on the template count. The zero-template and one-template early returns therefore cannot save a host without WPF. I read the settings from CurrentAuthorSettings.Current instead. It builds the ids from the favourite authors, caches them, and is cleared by ManageUsers.SaveFavouriteAuthors. I also move the chooser into a separate private ChooseTemplate method, so the window type is touched only when there are several templates. A comment keeps someone from folding it back in.

The behaviour stays as it is: no templates gives null, one template is returned directly, and several open the dialog. The ribbon tests should check three things. A single template comes back with no window opened. The request carries the company id of the current favourite author, so switching author or company changes which template is fetched. An empty list yields nothing.